The repository methods that void, deactivate, activate and update the saved status of a SQL view all keep the loaded view in a local called `model_temp`. The name says nothing about what the object is, and in the activation method's long status condition it makes an already dense expression harder to read and review. I want these methods to refer to the loaded record by a name that plainly says it is the view being changed. Behaviour, saved data, returned results and thrown messages should stay exactly as they are today. This is a readability cleanup only.

Each of the four methods follows the same pattern. It queries `views`, throws "View is not found." when nothing matches, takes `views.FirstOrDefault()` into `model_temp`, looks up one or more rows in `dbContext.tqqstatus` by enum description, and may change `model_temp.StatusId`. It also stamps `ChangedBy` and `DateLastChanged`, attaches the entity, marks it `EntityState.Modified`, and sets `result.IsSuccess` from `SaveChanges() > 0`. The local's name is the only problem. "model_temp" suggests a throwaway copy or a view model, but it is the tracked `tqqsqlviews` entity that gets saved.

I plan to rename it to `view` throughout all four methods. That name matches the collection it comes from (`views`) and the wording of the exception and the comments, which already call it "View" and "Created views". I considered `sqlView` or `entity`. `view` reads best next to `views` and keeps the activation condition short. That condition compares `StatusId` against generated, inactive, in-process and all-saved statuses and also checks `IsCreatedView`, so it repeats the variable many times. I am not restructuring that condition or pulling the status lookups into helpers. Doing so would mix a behaviour-sensitive refactor into what should be a mechanical rename.

The main risk with `view` is a name collision. Before settling on it I still need to check that none of these methods already declares a local, parameter or lambda variable named `view`. I also need to check that the enclosing class has no field or property called `view` that the methods read and that a new local would hide. The lambdas in these methods use `a`, so they should be fine, but the rest of each method body needs a look. `views` differs by one letter, and I have to make sure the query variable itself is never renamed by accident.

Nothing else in the logic should move. The status ordering comparison in the void method (`>=` against the in-process id), the equality check in the deactivate method, and the branches in the status-update method that test `tqqsqlviewtables.Count` and `tqqsqlviewcolumns.Count` all stay the same. So do the early `return result` paths and the active-view limit exception in activation. The existing comments about status-id ordering, the entity already being tracked, and the unincluded navigation collections describe behaviour this rename leaves untouched. I keep them, and any concern they raise belongs in a separate change.

No other file should need edits, because `model_temp` is a method-local name and cannot be referenced from outside. I will search the file to confirm no occurrence is left, including inside comments. A stray `model_temp` would fail to compile anyway, which makes the rename easy to verify.

For tests, the goal is to confirm that nothing changed. Tests should cover each of the four operations. Voiding a view at or above the in-process status sets the void status id. Deactivating an active view sets inactive. Activating from each permitted starting status, for created and non-created views, sets active. The status update picks the all-saved status when both collections are non-empty and the other status otherwise. Each path should record `ChangedBy` from the user and refresh `DateLastChanged`. The disallowed paths should return a result with `IsSuccess` false. If such tests already exist, they should pass without modification.